Today the daily cloud backup is stamped with the plain kind "auto" inside the backup file. When that copy is downloaded, the local backup list cannot name it properly. The file inside should carry a kind the local list understands. The cloud listing should keep showing "auto".

MakeBackup builds a normal backup in a temp folder by calling BackupService.CreateBackup(file, kind). It passes the upload kind straight through, so the daily upload writes "auto" into the file's manifest. Probably the local backup list only names certain kinds, and "auto-daily" is one of them while bare "auto" is not. Renaming the upload kind itself would also change what the server stores and lists. So I map the kind only at the point where the file is written: "auto" becomes "auto-daily", and every other kind passes through unchanged. The kind given to the server stays as it is.

The test should upload with "auto" and check that the server item's Kind is still "auto". It should then check that the downloaded file's manifest reads Kind "auto-daily" alongside the invoice count. I'll note the mapping in the summary comment.